The report page for the bidirectional OTDR averaged table no longer builds. The shared result model has renamed its enum members: test IDs, result statuses, measurement units and OTDR measurement types. This page still refers to the old names. That blocks every report, not only OTDR ones.

The page should compile against the current model and print what it printed before: the table title, the wavelength headers in nanometres, and the overall length, loss and attenuation-coefficient rows with their worst-case status. The other report pages and the summary detail view that use these enums need the same update.

This page reads the test brief for the bidirectional average table from the record's brief collection. If there is no brief, it reports a partial failure and returns 1. Otherwise it builds a title row from the test ID's display text and, for statuses worth showing, adds the detail rows. Further down it labels wavelength columns with DataString.Text in nanometres. It then fills overall length, loss and attenuation-coefficient rows, each headed by the EnumString text of an OTDR measurement type. For each row it works out a worst status across the measurements that are not null.

The cause is simply that the model's enums changed names underneath this code. TestID.OtdrBidirAvgTableTest is now OtdrBidirAvgTable. MeasUnits.Nanometers is now Nm. The measurement types OverallLength, OverallLoss and AttenuationCoefficient are now Length, LossOverall and AttnCoeff. ResultStatus no longer has Aborted or Skip in the form used here. The other report code broke the same way, and the new names there are the same ones: MeasUnits.Nm, OtdrMsmtType.Length, LossOverall and AttnCoeff. So I'll map each old reference onto the existing member that carries the same meaning.

I could add aliases to the enums so that old and new names both compile. I'd rather not. Aliased enum values make EnumString lookups and ToString comparisons ambiguous, and at least one header check already matches a Type string against an enum member's name. A single set of names across the model and all report pages is easier to keep right.

The status mapping needs the most care. The detail block used to be skipped for Aborted and Skip. I'm treating Invalid and NotSet as their current counterparts: "the test did not produce usable results" and "no status was recorded". The worst-status loop also starts from a sentinel that any real status should beat, because a lower value counts as worse. Skip filled that role before, and NotSet fills it now. This only works if NotSet sits numerically above every real status, including Fail and Pass. I still need to check the ResultStatus ordering in the model. If the ordering is wrong, an all-null row would show NotSet correctly, but a row with real measurements might never replace the sentinel. I'll update the comment about the all-null case to say NotSet, so it matches the code.

Units and labels carry less risk. Nm has to render the same "nm" suffix the old member did. Whatever EnumString.Text returns for Length, LossOverall and AttnCoeff with isSpan set becomes the row label, so I'll check that the display strings still make sense in span and non-span form. The unit suffixes for length, dB and dB/km come from unchanged code. The ORL case and the brief-missing path stay as they are.

The same renames have to land wherever else these enums are used. That includes the single-end OTDR page (FiberEnd.BidirAvg, Compensation.NoComp, Nm and the renamed measurement types), the summary header page (TestID.NotSet, ResultPlatform.LinkIQ, and the status colouring), and the expanded summary detail form (MediaType, PairID.NotSet, and the copper test IDs). A test should render a record that has a bidirectional average table and check three things. The title text must match the display string for OtdrBidirAvgTable. Wavelength headers must end in nm. A row whose measurements are all null must show NotSet, while a row with mixed Pass and Fail must show Fail. A record with an Invalid or NotSet brief status must produce the title row only.